The masked-write logic in the list box mask control view model no longer builds cleanly: its switch statements name the object entry data type enum by its short name. That name now probably collides with another type of the same simple name visible in this file. The cases should refer unambiguously to the model's enum so the view model compiles and keeps matching `dataEntry.ValueType`. Masked writes and sign/zero narrowing for 8- and 16-bit entries must behave exactly as before.

`ApplyMaskedWriteValue` switches twice on `dataEntry.ValueType`. The first switch picks the mask width for I8 and I16: it re-parses `BitMaskHexString` with `Convert.ToByte` or `Convert.ToUInt16` and truncates the last-read value, the target value, the mask and the shift. The second switch narrows the merged `dataEntry.Value`. U8 and U16 are zero-extended. I8 and I16 are sign-extended, so 0xFF as I8 becomes -1. Every case label uses the bare `ObjectEntryDataType`. Since other files are changing alongside this one, that short name probably no longer resolves only to `lanbenia.pnds.model.enums.ObjectEntryDataType` here. The labels then become ambiguous or bind to the wrong type, and either way they stop matching `ValueType`.

I plan to fully qualify each case label with `lanbenia.pnds.model.enums.ObjectEntryDataType`. I could instead add a using alias or drop whichever using brings in the clashing name. But an alias adds a second name for the same enum, and removing a using may break other members of this partial class that need it. Qualifying the labels is local and explicit, and it leaves the switch bodies as they are. I still need to check the rest of the class, including its other partial files, for more bare references to the enum, and fix them the same way if the compiler reports them.

Behaviour should not change, so the tests should cover the existing arithmetic. An I8 entry with mask "FF" should merge and come back sign-extended, with 0xFF giving -1. An I16 entry should use the 16-bit mask path. U8 and U16 results should be zero-extended. A type with no matching case should leave `Value` as it is. The comment about a wider mask string overflowing `Convert.ToByte` describes existing behaviour, and I am leaving that untouched.